The Excel export that writes image columns in OfficeExcel calls GetSlika and ByteArrayToImage unqualified. Those helpers belong to DataGridMojColumnStyle, so the calls only resolve by accident or do not resolve at all. The export should reach the shared helpers explicitly, so that image cells keep being written to files.

In the image loop, each row's value in CurrColWithImage goes through GetSlika to get a byte array. When that array is not Nothing, ByteArrayToImage turns it into an Image, which is cast to Bitmap and saved to lsFileName with lsEncoderImage. Both calls are unqualified. Inside Namespace OfficeExcel they probably no longer bind now that the helpers are reached as shared members of DataGridMojColumnStyle. I still need to confirm both are Shared and accessible from this namespace.

I'm qualifying the two calls with DataGridMojColumnStyle rather than adding local copies or an Imports, because copies would drift and an Imports could hide a name clash. The Nothing check and the save stay as they are. I should search for any other unqualified callers of these helpers elsewhere. A test should export a table with one image row and one null image row, and confirm that exactly one file is written.